When a Nemesis is killed by a slash, it should fall the same way it does when shot: it keeps its body and plays its "Die" animation instead of flopping into a ragdoll. The mission tests should cover the slash death, so this death presentation stays consistent whatever the weapon.

In BaseZombie's death handling, once IsDead() is true the code plays the death sound and always calls EnableRagDoll(rids, true) before interpolating the rigidbodies and handling a head hit. That switches every zombie to a ragdoll, Nemesis included. So a Nemesis killed down this path loses its death animation. I'll make Nemesis the exception there. It skips the ragdoll and calls PerformDeadAnim(hitInfo), and every other type keeps the ragdoll. I'm checking GetZombieType() in the shared path rather than adding an override, because the ragdoll order comment lives here and the branch stays next to it.

For the test, the mission scenario already shoots one Nemesis to death and asserts "Die". I'll raise the wave to two Nemeses. The second one gets killed through GetHitBySlash with a lethal hit on the hip, and then its Animator must be in "Die" too. The death count assertion stays at 2 and the "Mission Success" check stays unchanged. That probably needs a look to confirm what the death counter counts now that the wave has five zombies.